The preview test fakes the mod's grab box with a private class declared inside the test. It should use the mod's real grab box and the Rigidbody that script actually requires. That way the test breaks if the real component's requirements change, not just a copy's.

The y4preview test builds a "Player(Clone)" with a GrabBox and a SkinnedMeshRenderer, then destroys it. Today GrabBox is a private sealed class nested in the test class and marked RequireComponent(typeof(Rigidbody)). It only imitates the mod's script. If the mod's grab box gains or drops a requirement, the test keeps passing on an assumption that is no longer true. The same pattern is being removed elsewhere: NeedsBody becomes PhysicsHazard, Cries becomes CreatureCalls, and SurfaceRequiringCollider becomes DawnSurface. Each test now works with the shipped component.

I drop the nested class so the name GrabBox resolves to the mod's own type. I still need to check that this file has the right using directive and that the test project references that assembly. Otherwise the name won't compile, or it might bind to a different GrabBox. I'll reword the comment to say the Rigidbody comes from the mod's grab box. The test should still show that the preview copy handles a component whose required Rigidbody blocks removal without logging errors. I'll keep the cleanup in the finally block.